The scene test methods across the suite carry prefixes such as J31_, J32_ and J33_ in front of otherwise descriptive, sentence-like names. These codes mean nothing to someone reading a test report or the test explorer. They are not unique either: J31 tags several unrelated motion tests, and J9 and J16 each appear twice. The prefixes add noise and suggest a numbering scheme that does not hold. Each test should be known only by the behaviour it describes, without changing what any test checks. This applies to the motion tests and to the other scene test classes alike.

In the motion tests every method name starts with a J-code and an underscore before a sentence describing the behaviour. Examples are J31_ObjectsFollowAClosedSplineInALoopAndAnOpenOneOnce, J32_MovingPartsMoveUntilTheGamePauses and J33_LevelPartsDrawTheirMarkersInTheEditor. The codes do not identify anything: J31 heads three tests about splines, easing and squad interpolation. J32 covers both the pausing test and the swing theory. The descriptive part already says what each test verifies, so the prefix adds no information. It also clutters the xUnit output and implies an ordering or traceability that the names do not actually give.

The fix I'm going with is to drop the prefix and keep the rest of each name exactly as it is. Renumbering the tests into unique codes would be an alternative, but it keeps the noise and the upkeep of a parallel numbering scheme. Bodies, attributes and InlineData rows stay untouched. That covers the Fact methods and the swing Theory with its speed, direction and x/y cases, so behaviour and test-case counts do not change. Stripping the prefix could create a collision inside a class, so I need to check each class. In the motion class the remaining names are all distinct. Elsewhere, PartsTests has two J9 tests and WindowTests has two J16 tests, and they end up with different names once the prefix goes.

The same cleanup belongs in the sibling classes that derive from SceneTest: the level, climb, menu, play, parts and window tests. That way the convention is consistent across the suite. Anything that refers to these tests by name, such as a CI filter or a trait query, probably still needs a look, because a filter on the J-codes would stop matching. No new assertions are needed. The existing tests should simply still be discovered and pass under their new names.